When the guard minigame ends with the lovely slider value between 0.3 and 0.31, or between 0.8 and 0.81, no grade is assigned. The result screen and the saved rewards carry over from the previous round, or are zero on a first game. Every slider value should map to a grade, so players always get the coins and charm for their grade.

The grading in GuardGame_UI uses three separate ranges on lovelySlider.value. C covers values up to 0.3f, B covers 0.31f to 0.8f, and A covers 0.81f and up. The slider is a float, so values such as 0.805 fall into none of them. The comment above the code even admits this. In those gaps resultclass.spriteName and the reward variables keep their old values, so the player sees and is paid the previous round's result.

I could widen the bounds to touch, for example by comparing B against 0.3f and 0.81f with strict bounds. But the cleaner fix is to rely on the else-if order. After the C check, B needs only a value below 0.81f, and A becomes a plain else. That way no value can miss a branch. It also places 0.8–0.81 in B and leaves 0.3 itself as C, so both existing ends of those ranges keep their grade. I'll rewrite the comment to match. A test should end a game at 0.805 and check that the coins and charm saved to the server fall in the B reward ranges, not zero.